In the soldier button UI, the code that restores a team-selection icon to its normal sprite names its local variable `spriteGray`. That name suggests the opposite of what the code does and misleads readers. The name should match the restore behaviour, with no change to what runs.

Under the "恢复" (restore) comment, the loop goes through the children of TeamSelIcon. When it finds the child whose name equals MainData.m_sdKindValue[i].sTagName, it loads the sprite at "image/button_team_sel/" plus that tag name, assigns it to the child's Image and breaks. That branch puts back the normal icon. Its local is still called spriteGray, probably because it was copied from a nearby branch that sets the grayed version. Someone reading it could easily think the restore path greys the icon out.

I will rename the local to spriteNormal and leave everything else alone: the load path, the lookup and the break all stay the same. This fits the wider cleanup where vague locals such as ftest, gb1, vv and fallIndex get descriptive names. It is a pure rename, so there is no new behaviour to test. A quick check that restoring a team still shows the normal sprite is enough.